The fallback overloads that parse an int, ParseInt(string, int) and ParseIntNullable, still throw OverflowException when given a digit string too long for int. Callers use these overloads to avoid exceptions, so out-of-range input should produce the fallback value or null instead.

Both ParseInt(s, valueIfNoneInt) and ParseIntNullable first check ParseHelper.IsInt(s) and then call ParseHelper.ParseInt(s). The doc comment already admits the problem. IsInt only looks at the shape of the string, so a long run of digits passes the check and the conversion then overflows. Putting a try/catch around ParseHelper.ParseInt would fix it, but it costs an exception on the error path. What I'd rather do is keep the IsInt gate, so the accepted format stays the same, and replace the conversion with int.TryParse using NumberStyles.Integer and CultureInfo.InvariantCulture. If TryParse fails, the existing else branch returns valueIfNoneInt or null.

I still need to check that the file imports System.Globalization, and that NumberStyles.Integer with InvariantCulture accepts everything IsInt lets through, such as a leading sign. Otherwise a string that parsed before might now fall back. I'll update the doc comment to say that an oversized digit string now returns valueIfNoneInt. Tests should cover int.MaxValue and int.MinValue parsing exactly, one past each limit returning the fallback or null, and an ordinary value.